The scan page has no way to list the draft carts it is keeping, or to tell where each one lives. A draft can sit in the business system or, when the system cannot be reached, on this device only. Users need a list of drafts that shows each draft's number, code, when it was created and last updated, how many packages have been scanned out of the total, and where it is stored. Without this, carts kept only on one device get lost or are confused with system carts.

The model file has the order-line and package types the scanner uses, such as one with PaketSirasi and OkutulduMu. Nothing describes a draft cart as a whole. The new draft store (TmpLoadingStore, with its TmpSaveOutcome) needs to report where a cart ended up, and the draft list needs one row per cart. So I am adding a TmpOrigin enum with System and Local, and a TmpLoadingSummary class with TmpNo, TmpCode, CreatedAt, UpdatedAt, Origin, ScannedCount and TotalPackageCount. This has to be a shared model type, because the store's outcome, DataLite and the providers all refer to it.

I keep CreatedAt and UpdatedAt as strings in "yyyy-MM-dd HH:mm" form, just as the page writes them. That way SQLite, MySQL and local storage all sort them the same way as text, and I never have to parse dates. The string properties default to empty so null never reaches the UI. Tests should check that drafts saved locally come back with Origin Local, and that the list is ordered by its timestamps.